The operator workflow in the measurement window is incomplete. The sub-alignment panel does not appear inside the operator left sidebar. There is also no inspector with the region, delay, fine phase, FIR and export controls, even when the operator turns the inspector on under Measure → Operator → Inspector. Operators need both on screen without opening separate windows. The inspector should sit at the workspace's right edge, follow the configured inspector width, and hide when switched off.

Today the MainWindow constructor fills the spectrogram and waterfall hosts and puts an OperatorLeftSidebar into OperatorSidebarHost. It then adds the result cards and flyouts (advanced setup, delay finder, audio I/O alert) to MeasurementWorkspaceRoot. The sidebar's SubAlignHost is left empty, and no inspector is built. The cause is wiring, not missing views. The sidebar exposes a SubAlignHost slot, so I put a SubAlignPanel into it with EmbedInSidebar set. I do not create a second sidebar instance, because the host's Content is already the sidebar I just made. For the inspector I follow the overlay pattern the flyouts already use and add it as a child of MeasurementWorkspaceRoot, aligned right. I do not make a new column in XAML, because the panel has to come and go without reflowing the plots.

Its background comes from the Safe.Brush.Panel resource reference, so it tracks theme changes. I bind Width to InspectorPanelWidth and Visibility to ShowOperatorInspectorPanel through a BooleanToVisibilityConverter. Both bindings probably resolve against the window's DataContext, which should be the MainViewModel; that still needs a check. The delay finder's Find, Insert and Continue buttons depend on state in the view model. So the delay refresh there also has to raise OperatorFinePhaseBlockedReasonLine and requery the Find, Insert and Continue commands. A test should toggle ShowOperatorInspectorPanel and check that the panel's visibility changes, that its width follows InspectorPanelWidth, and that the sidebar's SubAlignHost holds an embedded SubAlignPanel.